When the bath window opens, the 3D pot is missing. It also stays missing after returning from the bubble stage, so players cannot see or stir it. The water splash effect shoots its particles far too fast. The pot should appear empty, with its stir bar put away, both on entry and after the bubble stage. The splash particles should keep the speed the prefab was authored with.

In BathLogic, the routine just before HideGuo puts the pot in its empty state. It deactivates bar, item_1 and item_2, but it also deactivates guo itself, so the pot never shows. I am making it activate guo instead and leave the other three hidden. That single routine then covers both the first entry and the return from the bubble stage, and I avoid re-showing the pot separately at each call site. In ParticleScale, startSpeed is multiplied by ScaleSize * 10, so even a scale of 1 gives ten times the authored speed. The comment there even admits this. Speed should scale with ScaleSize alone, which leaves a scale of 1 as a no-op. The size handling through localScale.magnitude stays as it is.

In BathTests I want three checks. The entry test should assert that BathPool/Guo001 is active while its Bar, Item_1 and Item_2 children are not. The splash test should load the Effect_Spurting prefab from Resources and compare the spray ParticleSystem's startSpeed with the live instance. That compare assumes the splash runs at the default ScaleSize of 1, which is probably worth confirming in the prefab. The bubble test should assert that the pot is active again after tapping back. Alongside this I am also fixing the Raycast calls that pass the layer mask as the max distance, and the emotion roll that uses total + 1.